In the periodic password-change check, the code declares two local DateTime values, d1 and d2, that are never read. They clutter the logic and probably cause unused-variable warnings. Remove the dead declaration so the expiry check reads plainly, with no change to when users are told to change their password.

Inside the hasloOkresowa branch, d1 is set from hasloData and d2 from DateTime.Now, but nothing uses either one. The condition that follows compares hasloData directly with DateTime.Now and shows the information MessageBox about the required password change. The declaration is probably left over from an earlier way of writing the comparison. Since neither local is read, deleting the line cannot change behaviour. Another option would be to rewrite the condition to use d1 and d2, which would also get rid of the warning. I prefer deleting, because the direct comparison is already clear and the extra names add nothing. Evaluating DateTime.Now in the condition, rather than through a captured copy, gives the same result here.

This is the same kind of cleanup as dropping the unused param local elsewhere, and I still need to check for other leftovers like it. No test is strictly needed. If one exists, it should confirm that the password-change prompt appears only when hasloData is earlier than now.